The device-information display page (sensor information, IO-Link device info and user-specific info sections) sets its labels, separators and read-only text boxes with write-mode, access-type and label-type values that don't match the ones the other display pages are being moved to. The pages disagree among themselves, so the same intent is spelled several different ways. This page should use the same shared values as the rest: labels take their write behaviour from their controlling component, device fields are plainly read-only, and separators use the generic label type. It should compile and open cleanly in the designer.

Right now, in InitializeComponent, every caption label on this page sets WriteValueMode to enumWriteValueMode.WriteFromVariableCode. That covers the menu headers, the lblC… captions for vendor, device name, family, order and serial number, vendor and device ID, tag, the user codes and the two "#Value#" column headers. The two thin separator group boxes, groupSep1 and groupBox1, use the same write mode. Their LabelType is EnumBaseLabelType.NoUiText. The device-reported text boxes (txtVendor, txtDeviceName, txtDeviceFamily, txtOrderNumber, txtSerialNumber, txtVendorID, txtDeviceID and their hex counterparts) use AccessType enumSDKAccessType.sdkaccDisplay.

The sibling display pages are being brought onto one set of values. Elsewhere I see Access, Text, writeValueModeInactiveTrueFalse, enumSDKReadOnly, enumSDKAccessType_Read, System, User, labelBaseLabelTypeBackground and enumBaseLabelType_Text all being replaced. The targets are USESETTINGSOFCONTROLLINGCOMPONENT for write mode, SDKAccessRead for read-only access, and GenericLabel, Unit or Value for label type. This page has its own variant names. They probably don't line up with the members the BaseUI and SDK type library expose, and at best they express the same intent differently from every other page. I'm treating it as the same cleanup and not as a behaviour change.

I considered mapping each old name to whichever new member seems closest in meaning. I could also add aliases in the enums so the old spellings keep working. Aliases would keep this file untouched, but they would keep several names alive for one meaning, and the designer would keep re-emitting whichever it happens to pick. So I rewrite the assignments instead. For the captions and separators, USESETTINGSOFCONTROLLINGCOMPONENT is the right choice because they have no variable of their own. They should follow whatever the owning page or frame decides, which is what the other pages now do for their caption labels and frames. For the device fields, SDKAccessRead is the direct counterpart of a display-only field. These values come from the device and must never be editable here.

Some things need care. txtTag, txtUserCode1 and txtUserCode2 are user-writable fields, and I leave their AccessType alone. Only the captions next to them change write mode. The separators change from NoUiText to GenericLabel. They are 4 pixels high with no Text set, so a generic label type should not start drawing a caption. I still need to confirm that GenericLabel doesn't try to resolve a text key on a control with no text. The "#…#" placeholder texts stay exactly as they are, so localization lookup should be unaffected. Properties like location, size, tab index, MaxLength, BackColor and alignment stay untouched.

Beyond this designer file, any code-behind that compares or assigns these enum values for this page probably needs the same renames. That includes anything checking AccessType to decide whether a field is editable, or setting WriteValueMode at runtime. I also want to grep the remaining display pages for leftover old spellings so the whole folder ends up consistent. The other pages in this batch already show the pattern.

For verification, the project should build, and this page should open in the designer without errors about unknown enum members. At runtime, the device-info text boxes should show device values and reject edits. The tag and user-code boxes should remain editable. Caption labels should show their translated texts and follow the page's enabled or write state rather than acting on their own. A test that enumerates the page's controls could assert that every device-info text box reports read access and every caption defers to its controlling component.